When a wall's area matches its zone area, the curtain-wall polygon shares the same object as the wall's structure face, so later edits to one silently change the other. Also, any exception makes building processing return null and discard everything already built.

In the matching branch, where the difference between wallArea and wallZoneArea is under 0.1, setCurtainWallPolyPoints is assigned straight from setWallData.StructFaceAry[j]. That makes the curtain wall and the wall's structure face the same PolyPoints instance, so any later change to the curtain-wall points also changes the stored wall face. I want an independent copy, and DeepCopyUtils.DeepCopy already exists for that. Its result needs a cast back to PolyPoints. A shallow clone would probably still share the inner point objects, so it is not enough. I should check that PolyPoints and its contents can go through DeepCopy without losing data.

The catch block logs e.Message and returns null. That throws away the partly built buildingData and pushes null into callers. Returning buildingData keeps whatever was built before the failure. Callers that test for null will need a look, because they will now get a possibly incomplete result instead. A test should change the curtain wall after it is assigned and confirm StructFaceAry[j] stays the same. A second test should force an exception and confirm the method returns a non-null buildingData.